When I zoom out below the fit-to-view scale, the view jumps off centre. The document does not stay around the point I zoomed on, and the network drifts toward a corner. Zooming out past "zoom to fit" should keep the same centre point, with every node still visible.

RescaleWithCenter has two branches. At or above the fit-to-view scale it centres the view on docPt. Below that scale it builds a rangeOfView rectangle from viewX, viewY, viewWidth and viewHeigth and assigns it to Document.Bounds. It then sets DocPosition to the rectangle's own origin minus half its size. That value ignores docPt entirely, as the existing comment admits, so the view lands shifted by half a range from the widened bounds instead of centred on the requested point. The doc comment describes this split as intended, and that description is misleading.

The fix is to keep widening the bounds but position the view the way the other branch does: docPt minus half of viewWidth and viewHeigth. I will also rewrite the summary and the inline comment so they say the view is always centred. A test should click zoom to fit, record the centre, zoom out, and then check three things: the scale is below the fit scale, the centre is unchanged, and every node centre still lies inside DocExtent.